In a document whose units are not metres, such as millimetres, the merge option on the create-or-find point component does nothing useful. Points a few millimetres apart end up as separate nodes even when the model's minimum distance is larger. The tolerance should act in real length so merging works whatever the document units are.

Right now allocateNode gets mModel.AnalysisModel.ModelTolerance directly as the search tolerance when merge is true, and -1 when merge is false. That tolerance is in model length, probably metres. The point coming from Grasshopper is in document units. In a millimetre document a 10 mm minimum distance therefore searches a 0.01-unit radius, which is 0.01 mm, so almost nothing merges. The fix at both call sites in this file is to multiply the tolerance by SolviFen.mScaleToCAD so it is in document units. The -1 no-merge sentinel stays as it is and must not be scaled.

I am doing the same in the line and other components that read ModelTolerance. That keeps end-node merging and the linearity test consistent with points. I have not verified whether SpatialIndex and allocateNode assume document units internally, so that still needs a look. The test should use a millimetre document with a 10 mm tolerance. It should check that points 5 mm apart share one node and that a line end 5 mm off reuses it. The scales must be reset to metres afterwards.